The frmG3DataTran form carries some noise. Its constructor explicitly chains to the parameterless base constructor, which C# already does. The employee-loading path also creates a DataTable that is thrown away straight after. Tidy both up so the code reads plainly, without changing behaviour.

The constructor of frmG3DataTran has an explicit `: base()` initializer. The compiler already calls the parameterless base constructor implicitly, so this adds nothing. In the method that fills browGrid1, `dt` is first set to `new DataTable()`. Right after that it is overwritten with the result of `na.DoPostBack(...) as DataTable`. That first allocation is never used, and it hints that `dt` has a fallback value when it does not. I'll drop the initializer and declare `dt` at the point where DoPostBack's result is assigned.

Neither edit changes what runs. If DoPostBack returns something other than a DataTable, `dt` is null either way, because the `as` cast overwrites the empty table. So BoundToDataTable sees the same value it does today. I won't add a null guard here, because that would be a behavioural change beyond this cleanup. A quick check that the form still constructs, and that the grid still fills with the employee columns, is enough.